The join editor panel is inconsistent in several ways. Its two custom formula boxes are limited to plain field references. The right-hand box also names fields by alias, while the left-hand box uses field names. The field pickers for the two sides hide fields that are not marked compatible, even when those fields are perfectly joinable. A join created from this panel takes a fresh join code instead of sharing the editor's join selection. When no field is picked, the panel reports the type as "not processed" rather than "empty". Both formulas should accept SQL expressions and name fields the same way. Pickers should show every field except blobs. New joins should fit the editor's shared selection, and an unset side should read as empty.

Today the join panel builds FormulePersonnalised1 and FormulePersonnalised2 as FormuleLightDC instances with EnumFormulesAllowed.ChampOnly. That means users can only drop a single field into each box, never write an expression. The two constructions also differ in their last argument: the first names fields with c => c.Nom and the second with c => c.Alias. The stored text is translated from identifiers to names through MoteurTraductionChampFormule.TraduireIdentifiantEtNom with EnumSensTraductionChamp.IdentifiantVersNom. Because of that, the second box probably shows one naming while its completion and parsing expect another. That mismatch is the likely source of odd behaviour on the right-hand side.

The fix for the formulas is to switch both to EnumFormulesAllowed.SQL and give both the c => c.Nom selector. I want one convention for both sides, and Nom matches what the translation produces. I will update the comment above the first formula, since it currently documents the Nom/Alias split as intended. The FormuleChanged handlers stay wired as they are.

For the field pickers, the group and each converted field are filtered with c => c.IsCompatible. That hides anything the compatibility flag rejects, and the flag is probably too strict for choosing a join column. What I actually want to exclude is blob columns, which make no sense as join keys. So the filter on both the SelectedChampGroupeVM and the ConvertirChampBaseVM call becomes c => !c.IsBlob. I keep selecting mSelecteurChampTable1 or mSelecteurChampTable2 by pTable1, so the two lists stay independent, as the existing comment requires. Fields the helper returns as null are still skipped.

When a join is created from the panel, JointureVM currently receives mConstructionModeleVM.GetProchainCodeJointure(), the next free join code. The new join should instead share the editor's join selector, so it takes part in the same selection as the others. That means passing GetSelecteurJointures(). I still need to check that JointureVM's constructor accepts a selector in that position and that GetSelecteurJointures exists on the construction model. I also need to see whether anything else relied on the join code passed here, for example AddJointureUndoRedo or the sub-action that copies this panel's settings onto the new join. The one-undo-removes-both behaviour must survive.

The two type getters return EnumChamp.NonTraite when GetChamp12() or GetChamp22() is null. Semantically, no field selected means empty, not unprocessed, so both return EnumChamp.Vide and the summary comment says so. Callers comparing against NonTraite for the null case need a look. For example, a compatibility check between the two side types might treat NonTraite specially and would now see Vide. In formula mode the parsed return type still replaces the field type, and a parse failure still falls back to the field's type, so that edge case is unchanged.

Tests should pin several behaviours. Both formula boxes accept an SQL expression rather than only a field. Loading a saved join shows field names, not aliases, in the second box. A blob column is absent from both pickers while a previously "incompatible" non-blob column appears. A join created from the panel is attached to the editor's join selector, and undo removes it together with its copied settings. With no field chosen on either side, the type getter yields Vide.